The Models project doesn't build cleanly. Some search model classes are also declared elsewhere, so members such as `SysDataSP` are defined twice. Several `using` directives point at namespaces that don't resolve. The classes should compile with one definition per member and no broken imports, so the project builds again.

`WsSynenexNameEnquiry_Search` is a plain class that declares `SysDataSP` with a private getter and the default "SysDataSP_MasterApp_edit". It also imports `ErpWeb.Services.Classes` and `ErpWeb.Services.Common`. The member is also built in WsSynenexNameEnquiry_Search.cs, so two definitions collide. The two namespaces probably don't resolve, or aren't needed. Only `ErpWeb.Services.MyCode` and the System namespaces look used here.

I'll make the class `partial` so both parts combine. I'll wrap the duplicate `SysDataSP` in `#if REPEAT` with a note on where it is built, and drop the stale usings. This matches what I'm doing in the sibling models. Deleting the property outright would lose the record of the original default, and `#if` keeps it visible. One thing still needs checking: the default value in the other part should match, because `Search()` still reads `SysDataSP`. A build of the project with REPEAT undefined should pin this down: it must compile with no duplicate-member or missing-namespace errors.